The certificate validation callback creates and disposes a validation chain from its factory on every call that reaches the chain check, even when the reported errors mean the certificate will be refused anyway. It should only build that chain when it might actually be used, with the accept/refuse outcomes unchanged.

When the pinned public key does not accept the certificate, the callback immediately calls `_validationChainFactory.Invoke()` inside a `using` block. Only then does it check whether `errors` is exactly `SslPolicyErrors.RemoteCertificateChainErrors`. Any other value, such as a name mismatch or a combination that includes one, returns false. So in those cases the chain is built and disposed for nothing, and the comment about refusing a certificate issued for another host sits awkwardly inside the chain's scope. I'll move the `errors` comparison ahead of the `using` and return false there. The chain is then created only for the chain-errors-only case, where `ValidateAgainstChain` runs as before.

The result for every input stays the same. The one observable difference is that the factory is no longer invoked on the refusal path. If the factory ever threw or had side effects, a refusal now simply returns false. A test should check two things. First, with a name-mismatch error the callback returns false and the factory is never called. Second, with chain errors only, the factory is called once and the chain is disposed.